The Precision Type property of the Sigma300 sample filter is declared with usage, type and update-direction values that do not match how other plugins now declare their user-facing settings. It should be treated as an ordinary user setting, like the rest, so the host handles precision selection consistently.

Right now the precision property is built with PropertyUsage set to UserView combined with InputRead, PropertyType set to Dropdown, and UpdateDirection set to ReadWrite. The other plugins are moving their equivalent properties, including the Sharc precision and target dropdowns and the visuals video count, to UserSetting, PluginSpecific and Samelevel. The old values are probably no longer part of the shared property vocabulary, or at least they no longer mean what this plugin intends. Leaving this one plugin on the old triple would make it the odd one out, with its selection handled differently from the others.

I keep Name, Value, Description and the ItemSource list of precision types exactly as they are, so the dropdown still offers the same choices with the first one as the default. I write the usage as UserSetting OR'd with UserSetting. That is redundant and evaluates to plain UserSetting, so its effect is the same as in the other plugins. A test should check that the property reports UserSetting, PluginSpecific and Samelevel, and that the first precision type is still the default value.